Device list state is not shared across the connector. Work types and other modules each end up with their own device list manager, so changes made through one are not seen by the others. Every consumer should see one shared device list. Work type registration also has to run after its dependencies are registered.

Right now `IDeviceListDeviceManager` is registered as a plain type mapping. Unity's default is transient, so every resolve builds a new `DeviceListDeviceManager`. If the manager holds device list state, each consumer works on its own copy. That probably explains why updates from one module never reach another. The fix is to give it a `ContainerControlledLifetimeManager` so the container keeps one instance. I prefer that over passing an instance around by hand, because the other registrations in this container already use type mappings. The catch is that the singleton's own dependencies get fixed when it is first resolved, and I still need to check they are fine living that long.

`RegisterWorkTypes` currently runs before `RegisterCredentialStore` and `RegisterWpp`. The work types probably depend on things registered there, so I'll move the call after `RegisterWpp`. No other files change. A test should resolve `IDeviceListDeviceManager` twice and assert both calls return the same instance. It should also confirm the work types resolve once the full registration has run.